The managed wrappers for the networking messages in UnityEngine.Networking.NetworkSystem store the return value of every native invoke in a local that is never read. This happens in the parameterless and string constructors and in the virtual Deserialize and Serialize methods. The compiler reports an unused-variable warning for each one, and the same pattern repeats across the other message classes, so the build output is cluttered and real warnings are hard to spot. I want these wrappers to compile without those warnings while behaving exactly as they do now.

Each wrapper in this file follows the same steps. It declares an exception slot. It builds an argument array, which is a null pointer for the parameterless constructor and a single stackalloc slot holding the converted string, reader or writer for the others. It calls IL2CPP.il2cpp_runtime_invoke and then passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. For Deserialize and Serialize, the method pointer is first resolved through il2cpp_object_get_virtual_method on the live object, so the most derived native override runs. The result of the invoke lands in a local named ptr, and nothing reads it afterwards.

That local is the whole problem. All four methods are void on the native side: the two constructors, Deserialize and Serialize. The returned pointer is therefore meaningless to these callers, and assigning it only produces dead-store warnings. Errors do not come back through the return value. They come back through the ref exc slot, which the next line already checks, so discarding the return value loses nothing.

I am choosing the plainest fix: call il2cpp_runtime_invoke as a bare statement. I considered two alternatives the code suggests. A discard assignment to underscore would also silence the warning, but it adds noise and still implies there is something worth discarding. Suppressing the warning with a pragma would hide future genuine cases. I am also not trying to fold the repeated invoke-and-raise sequence into a shared helper. That would touch far more code than this cleanup calls for, and a plain call keeps each wrapper readable on its own.

Everything else stays as it is. The argument setup is untouched, including the null parameters pointer in the parameterless constructor and the stackalloc slot filled by IL2CPP.ManagedStringToIl2Cpp in the string constructor. The null-checking Il2CppObjectBaseToPtrNotNull on this is unchanged, as is the virtual lookup through Il2CppObjectBaseToPtr. The exception check still runs right after each call. The comments describing the virtual dispatch stay accurate.

The same dead local shows up in the sibling message classes, such as ObjectSpawnMessage, ClientAuthorityMessage and OverrideTransformMessage. There the local is named ptr, intPtr or result, and the argument pointer is named parameters, ptr or arguments. I will apply the identical edit to each so the whole namespace builds cleanly. Other wrappers in the project probably follow the pattern too and still need a look. The one thing to watch is a wrapper whose native method returns a value. There the result must be kept and unboxed, so I will only change the void methods. For tests, the build should produce no unused-variable warnings for these files. A round trip of constructing a message, serializing it to a NetworkWriter and deserializing it from a NetworkReader should give the same result as before. A native exception raised inside Deserialize should still surface as a managed exception.